A combined run of several test plans reports Warning even when every plan passed, so a clean run never shows Pass. Running the same combined run a second time, after InitializeRun, also does not work properly: the runners no longer report back when they finish, so the second run's outcome is not collected. A failure in a later run may then never show up. Users need the combined result to match what the plans actually did, Pass, Warning or Fail, on every run.

Today Run resets the result to Pass, and UpdateResult only ever moves it to Fail. FinishMultiRunner then turns any surviving Pass into Warning, so an all-pass run ends as Warning and a Warning from a runner is never carried through. I want the aggregate to follow the worst runner result. UpdateResult should take Fail at any time and take Warning only when the current value is Pass, so Warning never hides a Fail. The blanket conversion in FinishMultiRunner then has to go. Fail still wins and Warning only beats Pass, so the order in which runners finish does not matter.

The handler for finished runners unhooks each runner's Finished event, and its comment says a fresh InitializeRun is needed to run again. I don't want to rely on where the hooking happens today, so I'll make Run hook each runner just before calling runner.Run(0). It unsubscribes first so the handler is never attached twice, for example if Run is called on runners that have not finished. A synchronous runner can finish inside the loop, which is why the hook has to be in place before Run starts it. The unhook in the finished handler stays. Its comment should say that Run hooks the runner again.

Before the handler reads runner.Result, I'll call runner.SetReport(this.report). The runner takes its result from the report it is given, and that is the shared report every plan writes into. Without that, the runner's result probably does not reflect the current run. The existing ordering still matters: UpdateResult runs before the runner is added to finishedRunners, because adding it can trigger FinishMultiRunner. A test should check that a first run with passing plans completes with Pass. It should then make one plan's task fail, call InitializeRun and Run again, and check that the second run completes and reports Fail.